The gameplay tests overlap with tests kept elsewhere. The loading overlay has its own test in the tool tests. That test walks menu → stage → restart → menu, which is the same path the gameplay tests already drive. Playing a stage bought in the shop is a long test in the gameplay file, but most of it is shop set-up that the shop tests already do. This makes the suite slower and harder to maintain. Each behaviour should be checked once, in the test that already reaches that point: the overlay inside the gameplay flows, and the bought stage inside the shop's purchase test.

Today the gameplay tests reach a stage in two ways. The first starts at Settings, clicks `btn_stages` and then `btn_stage1`. The second uses `Go()` and then clicks restart and menu. Neither of them looks at what is drawn while the next scene loads. That check lives in a separate tool test, `LoadingOverlayShowsFromTheMenuToAStageAndOnRestartOrMenu`, which runs its own copy of the same route. Its helper asserts that the drawn GUI is exactly `MB_General_BG`, `TTL_loading` and `icon_load`, and that the icon's x is to the right of where the `rect_TrainIcon` mask component starts.

I want to move that helper into the gameplay tests and call it at the three points where a scene change begins. Those points are right after the stage button is clicked, right after `click restart`, and right after `click menu`. This keeps the overlay check and drops a whole test that only repeats navigation. Keeping a separate test would mean two places to update whenever the menu route changes.

The timing of the check matters. The overlay is only meaningful before the next scene has loaded, so the assertion must come right after the click and before any `Run` or `RunUntil`. The restart/menu test already calls `Host.Execute` and only runs time afterwards, so the check fits there without other changes. In the menu-to-stage test I switch from `Host.Click("btn_stage1")` to `Host.Execute("click btn_stage1")`. That matches the call the old overlay test used and is probably what leaves the frame's `GUI.Drawn` in a state where it can be read. I still need to check how `Host.Click` differs. The index-based position check assumes exactly three draws, which the equality assertion just before it enforces.

The test `AStageBoughtInTheShopPlaysFromItsBundlesMap` brings up a shop server, swaps the HTTP proxy, marks a purchase paid, and buys through the confirm window. Only after all that does it touch gameplay. The shop tests already do that set-up and reach the stage pages for the bought pack. The better place for the gameplay tail is there: click `btn_stage1`, run, and assert the `Stage_GhostRain_1` map, the `TILE_Straight_A` tile at x 0, and `STATION_FINISH_A`. The next step is a key press followed by a score check. So I delete the test from this file, and the shop test takes over the end-to-end play check. The shop version turns pacing off before clicking the stage, which the old test did in its finally block.

In the `Stage` helper, the `Run(1 / 60f)` before setting `SelectedLevelMap` and `SelectedMapSkin` looks unneeded. The data object comes from `AppHolderData.TryGet()` and the prefs are saved directly. I'll drop the call, and I still need to confirm that nothing depends on a frame having run first.

For the tests, the overlay assertion should fail if the load screen is missing, drawn out of order, or has the icon stuck at its mask's start. It must pass at all three transitions. The restart and menu checks must still be followed by asserting that the scene really became `GamePlay` or `Settings`. The menu-to-stage test must still reach the countdown image afterwards, so the extra check doesn't alter the flow. Once the tool-test copy and the bought-stage test are gone, I'll make sure nothing else references them.